Editing autoplay handlers on the handler details page loses or corrupts data in three ways. If I add a new handler, then open it again with Edit and press Back, the handler disappears from the pending additions. If I open an existing handler and press Next without changing anything, it is still queued as a new handler. For handlers whose program path box is read-only, such as the camera handler that runs through an init command line or a drop target, the text shown in that box is counted as a change and written into the handler's command path. Back and unchanged Next should leave handlers exactly as they were.

Every page subscribes to the wizard's BackClick, and this page acts only when it is the current page. When the user leaves it that way, it removes SelectedHandler from AutoplayMediaOptionsPage.NewHandlers if the list contains it. That is right when backing out of creating a handler. It is wrong when SelectedHandler is an already added handler reopened through Edit, because Back silently undoes the earlier Add. I will guard the removal with !Editing so that only a handler still being created is dropped.

On Next, an edit that changes something goes through EditMap as a clone. Everything else updates SelectedHandler in place and then adds it to NewHandlers. That lumps unchanged edits together with genuinely new handlers. An existing handler opened and left alone gets pushed into NewHandlers, and one that was already pending is probably added a second time. I will add to NewHandlers only when not Editing. I also want to keep the KeyName generation where it is, because a new handler still needs one.

The read-only path box is the subtler problem. When tbProgramPath is disabled it shows the init command line or a drop target's fixed path, not SelectedHandler.CommandPath. The change check compares CommandPath against tbProgramPath.Text, so merely opening such a handler counts as an edit. The clone or in-place update then overwrites CommandPath with the displayed text. I considered filling the box with CommandPath instead, but the box exists to show the user what will actually run. Instead I will work out a single path value up front: the box text when it is enabled, and SelectedHandler.CommandPath when it is not. That value is used in the comparison, in the clone and in the in-place update, so one source decides all three.

For edge cases, a disabled box combined with a changed action name should still clone, carrying the original CommandPath unchanged. An edited handler that really changes still goes through EditMap. Whether EditMap behaves correctly when the original sits in NewHandlers still needs a look. Alongside this, the selection page's search should scan the freshly read list after coming back from a new handler's page. That means resetting its last search term when the list reloads, in the other file.

Tests should pin down three things. First, add a handler, reopen it with Edit, press Back, and confirm it remains added and is listed once when Add opens again. Second, open the camera handler with its read-only init command line and press Next unchanged, then confirm nothing is recorded as changed. Third, change only that handler's action and confirm its command path is untouched.